The arc-from-arc component no longer compiles against the current libraries. Its icon lookup through `Resources` is ambiguous, and `eBool.F` does not resolve. It should build again and keep its behaviour: the same icon, and reused arcs still set counter-clockwise.

The component gets its icon through a bare `Resources.ArcfromArcComponent`. The project also seems to have a `Pangolin.Resources` namespace, since the load-group components alias `Pangolin.Resources.Strings.Loads.LoadGroup`. Inside `namespace Pangolin.Components`, a bare `Resources` probably binds to that namespace and not to the generated `Properties.Resources` class. I'll write `Properties.Resources.ArcfromArcComponent`, the same fix the line, model-portion and load-group components get. I won't add an alias, to keep one convention across the project. The solve path has a similar break: `eBool.F` does not resolve, so I switch to `eBool.FALSE`. My guess is that the DalraVan enum uses different member names now, as `FrameCornerType` and `eFireCombinationFacQ1` also do.

The intended meaning must not change. The comment says direction is always counter-clockwise on reuse, so `Clockwise` has to stay false. I should confirm `FALSE` is the false member of `eBool` and not some third state. Reused arcs are still re-stamped with this instance as owner, with no prior owner check, and I leave that as it is. A test should reuse an existing arc and assert that `Clockwise` is false. It should also check that the start and end angles are copied unchanged, and that the icon loads non-null.